In the optimize-sensor window, selecting features that use different sensors (for example a probe feature and a camera feature) overwrites each feature's own sensor, and the strategy tied to it, with the default sensor. The combo should still display the default sensor when the selection is mixed, but the features must keep their own sensors and strategies.

Today SensorComboReset works out whether all selected features share one sensor. It then assigns SelectedMeasurementSensor either to that common sensor or to the default from SensorToFeatureMapping.GetDefaultMeasurementSensorInfo(). Assigning through the property setter applies the sensor to the whole selection. So in the mixed case the default silently replaces every selected feature's sensor. CIR2 would lose CAM1, and probably its TTP_STRATEGY as well. Applying a common sensor is harmless, because it is already the features' sensor. Applying the default is the bug.

I'll keep the setter path when the sensor is common. In the mixed case I'll call Set(default, "SelectedMeasurementSensor") directly, so the backing value and change notification update without running the apply logic. I'll also update the doc comment to match. Adding a flag to the setter is the other option, but it would spread state for a display-only need. The test should select CIR1 and CIR2 one at a time, calling SensorComboReset after each, as the UI does. It should then check three things: the combo shows T1A0B0, the features keep T1A0B0 and CAM1, and CIR2's strategy is still TTP_STRATEGY.